After a quote is updated from a last-tick snapshot, its InterestIncremental (open interest minus previous open interest) can be wrong or stale. It should always match the snapshot, on the first update and on later ones where only open interest moves.

In UpdateLastTik, m_OpenInterest is assigned directly from the tick before PreOpenInterest and then OpenInterest are set through their properties. The comment hints that those setters only recompute the increment when a value changes, which is probably the cause. By the time OpenInterest is set, the field already holds the new value, so that setter likely sees nothing to do. On a later snapshot where PreOpenInterest is unchanged, neither setter fires and InterestIncremental keeps the old difference. Rather than rework the setters or drop the early direct assignment, which other code may depend on, I will call CalcInterestIncremental explicitly after both properties are set, and update the comment to match.

The existing snapshot test gets OpenInterest 900 and PreOpenInterest 800 and asserts an increment of 100. It then applies a later snapshot with OpenInterest 950 and the same previous value and expects 150. That second step is the case a setter-only path misses.